Many UI tests open with the same three steps: set the width to 80, pick a bass from the Strings menu, and add one staff. This copied setup is noisy and easy to get subtly wrong. I want a single shared way to start a one-staff tab for a given instrument, so each test reads as what it checks.

The Ui test helper already wraps menu clicks. Today each job and rule test that needs a staff repeats the same steps inline: SetWidth(80), then a click on Menu("Strings", "Bass", "Four"), then a click on Menu("Edit", "Add Staff"). I plan to fold that into one public method on Ui. It takes the instrument path under Strings as a ParamArray, so callers write "Bass", "Four" without restating "Strings". Before passing the path to Menu, I prepend "Strings" to it. I keep the width fixed at 80 because the expected lines in these tests, such as Staff(l, 80) and Blank(80), assume it. Putting it in a parameter would only bring back noise.

Job07 then adds a second staff by itself, and that still works, since the helper adds exactly one. Every call site that follows this exact pattern needs switching over, including the remaining tests. The tests' existing assertions already fix the behaviour, and they should pass unchanged.